When a player opens a custom world from the world selection's custom tab and then presses Escape, they should come back to the custom tab, scrolled to where they were, with the built-in world list hidden. Without that, browsing a long list of world files means finding your place again after every visit to a world.

Today the scene builder for the dynamic world select hides the custom page straight after building it. The comment there says that selecting the tab shows the list, and that the list's Start runs only then. So when the scene loads again after Escape, the custom selector's Start does not run at load. Nothing can restore the tab or its scroll, and the standard page shows by default. I would rather leave both pages active in the builder and let the selectors' Start decide. It can read the remembered tab (probably BraverexSimContext.WorldSelectTab), show that page with its saved scroll, and deactivate the other. The other choice is to keep the page hidden and have something outside the selectors reactivate it. That would spread the tab logic across more places. I also need to update the builder's doc comment. I still have to check that the selectors' Start really restores the scroll value and hides the page that is not in use.

The existing test already sets the custom tab, opens MAZE, and checks the loaded scene and the context. Before the click I will set the custom list's vertical scrollbar to 0.25. After loading, I will press Escape for one frame and wait two more. The test should then check four things. The active scene is WorldSelect_Dynamic. GameObject.Find for StandardWorlds returns null, because Find skips inactive objects. The custom scrollbar is back at 0.25. The custom rows are still exactly FIELD and MAZE, so the list is rebuilt rather than left empty or duplicated.